When the sortie board loads, it opens the WMIRS air sortie list page in the browser. Where the system can't open that page (Mono, for one, throws), the board's Load fails and the board never appears. The board should still load and be usable without the page.

Right now the Load code in SortieManager calls Process.Start with the WMIRS URL from the "ICS Toolbox" settings, with the mission id and Ops=1 appended. If no handler can open the URL, Process.Start throws a ComponentModel.Win32Exception. Nothing catches it, so Panel2 is never made visible and the rest of Load does not run. Opening the page is a convenience, not something the board depends on. So I will wrap only that call and catch only Win32Exception. Other exceptions still surface, and I don't want to move or drop the call. The same fix goes into TargetRequest's spreadsheet loop. There xlApp starts as Nothing, which the Dispose guard already allows for.

The tests then lose their workarounds. The asset-location test can assert directly that a SortieManager form is seen, and f.Show() no longer needs a catch. The spreadsheet test no longer needs an executable shell-script stub. Its remaining catch now covers only the results file that is opened last. The minimise assertion goes, since under Xvfb no window manager keeps the window minimised.